Frameset documents have no automated coverage in the table and frame tests. Several behaviours could break silently: reading a page with a frameset, the ChildFrameName and ChildFrameFile notifications, the active frame, sending a read into a named frame with HtsSetTarget, switching read-only across all frames, and HtsSave writing the frameset page plus each frame's page. I want one test that loads a small two-frame document and checks each of these from start to finish, so that later changes to frame handling are caught before they reach users.

The existing tests in this class build small documents through the Ui helpers and check the HTML that comes out, for example that a removed cell's ">d<" is gone. Frames have no such check. A frameset page creates child Htn instances, each with its own tern control placed inside the parent's tern. There are several places where the wiring could quietly go wrong: the parent/child link, which frame is active, and where a targeted read ends up.

I want fixtures that are as small as possible. I'll write a folder holding f.htm, a frameset with cols "30%,*" made of a "nav" frame (src nav.htm, target "main") and a "main" frame (src main.htm), plus the two frame pages and an extra p.htm to load later. The cols value can be a parameter so other layouts can reuse the builder. I also need to read a frame's visible text. Walking TerGetLine until it returns a negative value or a null string and joining the lines keeps the checks about content, not about formatting.

The read should pin down the event order, which I expect to be name then file for each frame in turn (nav, nav.htm, main, main.htm). It should also check that the parent tern ends up with two child controls, that each child tern's Parent is the top tern, that both are visible and start with their page text, and that the frameset host is read-only. The navigation helpers need checking too: HtsGetTopWin from nav returns the top Htn, the default active window is main, HtsGetFrameName reports "nav", and HtsSetActiveWnd(nav) is visible when asked from main.

Targeting has some edge cases I want to fix in place. I'll set the target as "MAIN" in upper case, which assumes frame names match without regard to case; this probably needs a look in the lookup code if the test fails. After the read, the text should appear in main and in no other frame. My comment notes that HtsRead adds to the frame's document rather than replacing it, so I check with Contains, not an exact match. The target should be one-shot, meaning HtsGetTarget returns an empty string afterwards. FrameSetReadOnly should switch every child when set to true and undo it when set to false.

Last is saving. I'll insert "New " at the top of main and save the top document as g.htm. The frameset should be written back with the cols spacing normalised to "30%, *", and the nav frame tag should keep its name, src and target. Main's content now comes from p.htm, so its edited text should be saved to p.htm with "New " ahead of a span that wraps "Main page". The untouched nav.htm should stay exactly "<p>Nav page</p>". This shows that the unchanged frame is not rewritten. Nothing outside the test file needs to change for this.